In Level20's scoring, the local variable that holds the time factor is called `diff`. The name suggests a difference rather than a 0-to-1 multiplier, so the scoring code is harder to read and maintain. Rename it so it says what it holds, with scoring behaviour left exactly as it is.

The scoring code computes `(levelTime - (gameTime - 4)) / levelTime`, clamped to the range 0 to 1, and stores it in a local named `diff`. That value then scales the score built from `emailSent`. The comment above the line already calls it the "time factor". The score comment and the star thresholds, such as the check `score >= 700`, both read more clearly if the multiplier has that name too. `diff` sounds like a raw subtraction, and that is misleading, because the value is a normalized fraction.

I'm only renaming the local to `timeFactor` and updating its one use, where the score is multiplied. The arithmetic, the clamp, the cast to int and the star thresholds all stay as they are, so behaviour doesn't change. The variable is local to this method, so nothing else in the file needs to change. The existing worked example still makes a good test: levelTime 20 with gameTime 14 gives 0.5, and 5 e-mails at that factor give 250. Those results should be the same after the rename.